Textures and frame elements are sometimes not loaded from the file the folder listing found, because the file path is pieced together by hand from the folder string and a backslash. Every listed .png or .jpg should load from the exact file found, however the folder was written.

Right now both loops enumerate files and check for ".png" or ".jpg". They then build each Bitmap's path by joining the folder value (strDir in one place, diridx in the other) with a literal "\\" and file.Name. That path only matches the enumerated file if the folder value is a plain directory string with no trailing separator, and if a relative path still resolves to the same place when the Bitmap opens it. It also relies on backslash being the separator. The FileInfo being looped over already carries the real location in FullName. Using that removes the hand-built path entirely. I prefer this to cleaning up the join with Path.Combine, because Path.Combine still depends on how the folder value is written.

The file-name list must stay unchanged. elementsFileNameArray still gets file.Name, the bare name, in the same step as elementsArray. That keeps each image and its name at the same index, which other code probably relies on. Bitmaps still keep their files open, as the comment says; that is untouched here. A test should point the loaders at a folder given with a trailing separator, or as a relative path. It should then check that textureArray and elementsArray fill, and that elementsFileNameArray holds bare names matching the images at the same index.